Several explanatory comments in the game test base class, and in the scene builders that go with it, run well past the line length the rest of the code keeps to. They are hard to read in a side-by-side view and wrap badly in review tools. One comment also trails a statement, which pushes that line out too. I want these comments rewrapped so they fit, with the wording kept as it is and no change to what the code does. This is a readability cleanup only: the tests, builders and game behaviour must stay exactly the same.

The base class, GameTest, explains its behaviour in one-line comments. They cover the fresh GAME_DATA_DIR per test, the warm-up request to the shared server, StartGame, the reset of static fields, OwnServer, ClickUntilLeaving, FlyWithoutGeneratedItems and FlyToResults. Some were already split over two lines, but at an arbitrary point, so one line is very long and the next holds only a few words. In WaitFor, the note about frames outrunning real time sits after Thread.Sleep(1) on the same line. The level scene builder has the same long-comment problem around Create, LaunchController, Lemming, Items and Pad.

Nothing here is wrong in behaviour. The only need is consistent formatting. These comments carry real reasoning, such as why the server is warmed up once, why statics are restored, and why clicks are repeated until the state changes. That makes them worth keeping readable and not worth cutting down.

I am rewrapping each comment at word boundaries to the narrower width, keeping every word and the tab indentation. Shortening or rephrasing them would also make them fit, but it risks losing detail. It would also turn a formatting pass into a content change that reviewers have to read closely. I could put the trailing note in WaitFor at the end of a shorter line. It reads better on its own line just above Thread.Sleep(1), matching every other comment in the class, so I move it there. Its text stays the same apart from the move.

There are edge cases to watch. I only touch comments. A few code lines are also long, such as the server.Start call with its temp path and the ternary that copies collections in ResetGameStatics. I leave those alone, because reflowing code is a separate decision and would mix a logic-bearing edit into a comment-only one. When a comment is split, the break must not land so that a continuation line starts with something that reads oddly on its own. It must also not leave a single word dangling when a slightly earlier break balances the lines better. The LevelScene comment on Items ends up spanning three lines. That is fine as long as the sentences stay intact.

The same treatment belongs in the other builders and helpers written in the same style. LevelScene is part of this pass. I still need to check the remaining scene builders and test files for comments over the width, so the whole set ends up consistent and not just the two files I started from.

No new test is needed, because nothing observable changes. The check is that the project still builds and the existing test suite still passes unchanged. That confirms no comment marker was dropped and no code line was accidentally pulled into a comment. A quick scan for comment lines still over the width is a useful final check.